The skin progress display code has redundant noise: a local is set to zero and then overwritten at once, and a division casts both operands to float when one is enough. The same patterns appear elsewhere. This should be cleaned up without changing what players see.

In the locked-skin branch, I declare progress0 as zero and then immediately overwrite it with getSkinProgress(id). Because of the zero initialiser, var makes it an int, so getSkinProgress probably returns int. The percentage then casts both progress0 and progressDone to float. I plan to declare the local straight from getSkinProgress, give it the clearer name progress, and cast only the numerator. Once one operand is float, C# promotes the other, so if progressDone is an integral type the result is the same. The SpawnManager high-score local and the UIcharUnlock bar division have the same two patterns, so I am tidying them the same way.

This is a readability change only. The slider value, the percent text and the existing comment about a zero progressDone all stay as they are, so I am not touching those edges here. A quick check should confirm that 30 of 120 still shows "25.0%", that the bar value equals the raw progress, and that the unlock bar and game-over high score behave as before.